The ducker page's event handlers are hard to read. Locals have meaningless names like `sss`, `lll`, `thisbox` and `matrixarray`. Some handlers copy `cvalue` into a local that is never used. `ThresholdChanged` turns the same sender into a `SpinnerControl` twice under two names. A byte is also cast to int for no reason when restoring priority selections.

I want these handlers tidied so each control has one clear name and dead locals are gone. Nothing the page stores, sends or displays should change. The goal is code that is easier to maintain, as part of a wider naming cleanup across the DSP pages.

The handlers on this page all follow one pattern. They take the sender, turn it into the concrete control, and read an index from it. Then they write into `CMatrixData.matrixData.m_A8Cover` and either send a command or redraw. The logic is fine, but the names hide it. `BypassClicked` calls its `CSwitcher` `sss`. `TimeChanged` and `DepthChanged` call their `SpinnerControl` `lll`. Both of those start by copying `cvalue` into `value`, yet the rest of each body uses `cvalue` directly, so `value` is dead. `ThresholdChanged` is the worst case: it declares `spinner` with `as` and then `lll` with a hard cast, both on the same sender, and only `lll` is read.

I'll give each control a name that says what it is: `switcher`, `spinner`, `combobox`. In `TimeChanged` and `DepthChanged` I'll drop the unused `value` local and leave the slot writes on `cvalue` alone. `BypassClicked` keeps its own `value`, because it really computes one from `IsSelected`. In `ThresholdChanged` I'll keep the `as` form already named `spinner`, drop the second cast, and read `iTag` from `spinner`.

There is one small point here. A hard cast fails at the cast if the sender has the wrong type, while `as` gives null and fails at the member access. These handlers are probably only wired to spinner controls, so I expect no difference in practice. It is still worth a look at the XAML wiring, and `as` already matches the other handlers.

In `LevelSelectionChanged` I'll rename `thisbox` to `combobox` and inline `thename`, because it is used once. `matrixarray` becomes `nameParts`, since it holds the pieces of the control name split on '_' and not a matrix. The parsing itself stays exactly as it is. The input comes from part [1], and the output comes from the last character of part [0], as the existing comment explains with the "Combobox8_20" example. The write to `duckerPriorityData[OutputIndex - 1][inputIndex - 1]` stays the same.

In the restore loop, `setSelectindex` currently gets `(int)prioritybytes[inputIndex - 1]`. A byte widens to int without a cast, so the cast is noise. I should check that `setSelectindex` has no overload taking a byte, because removing the cast would then pick a different overload. I'm fairly sure it takes an int, but the check is cheap.

I'll leave the slot numbers, the connected and local-device checks, and the send calls untouched. The comments tie those slot numbers to `updateDuckerParameterFromData` and `CFinal.strDuck_Release`, so they must not drift. The same naming cleanup is going through the other DSP pages and the receive code, with renames, inlined single-use locals and dead locals removed. I'll keep this page in the same style.

To test it, I'd pin the observable effects rather than the names. Changing a time, depth or threshold spinner with a given `iTag` should write `(byte)cvalue` into the same slot of `m_duckerParameters[itag]` as before. Toggling bypass should still store the inverse of `IsSelected` in slot 5. Changing the "Combobox8_20" selector should still write to output 8, input 20. Redisplaying priorities should still select the stored level in each combobox. A build with no new warnings also confirms that the dropped locals were really unused.